The HTTP helper methods in SmartClient.CustomCABServices wrap their request and response handling in catch blocks for WebException and Exception that only rethrow. These blocks do nothing, bind variables that are never used, and make the error path harder to read. The helpers should stay as they are in behaviour: any failure still reaches the caller unchanged, but the code says so plainly.

The first helper writes postByte to WebReq.GetRequestStream() and then reads the HttpWebResponse into resultInfo with a UTF-8 StreamReader. All of that sits inside a try whose two catch clauses, one for WebException webEx and one for Exception ex, each just rethrow. A bare throw keeps the stack trace, so these handlers change nothing. They only add nesting and bring unused-variable warnings for webEx and ex. I'll drop the try and the two catches, keep the two using blocks at the outer level, and add a comment saying that a missing answer, a time-out or an error status goes up to the caller.

The second helper, further down, has the same pair of rethrow-only catches, but it also has a finally block. I'll remove only the catches and keep the try/finally, so the cleanup runs as before. Nothing observable changes, so no new test is strictly needed. A test that makes the request fail, or return an error status, and checks that a WebException reaches the caller would pin the propagation down. It should also check that the finally cleanup still runs in the second helper.